The ship-system check for event actions still uses the old SpaceshipSystem enum and its Empty member. The rest of the project is moving to one consistent set of shared enum names. This event code should use the new ship-system type, so it keeps compiling and matches the renamed enums everywhere else.

In the event action display, each action's label takes a text variant, and the variation index is clamped to the last available one. If the action's requiredSystem is SpaceshipSystem.Empty, the energy-cost object and the type icon are hidden. Otherwise the cost comes from eventSourcePrices and the icon name from shipSystemsIconsNames, both indexed by casting requiredSystem to int. Other enums are being consolidated under new names: Cover, ChosenAction, Equipment.Empty and BattleEvent. So this comparison moves to ShipSystemType.None.

The main risk is the integer casts. eventSourcePrices and shipSystemsIconsNames are read by enum value, so ShipSystemType needs the same member order as the old enum, with None probably at 0. I still need to check its definition and any other places that use requiredSystem. The comment about array order should name the new type. A test should pin down that a None action hides the cost and icon. It should also check that each system shows the price and sprite at its enum index.